Computing the MD5 or SHA1 hash of a file fails when that file is already open in another program, for example a log still being written. Hashing should work in that case too, because these utilities are often used on files in use.

Both hashing helpers in Woodpecker.Utils open the file with new FileStream(strFileFullPath, FileMode.Open) and nothing more. With only the mode given, .NET asks for read-write access and allows other handles only read sharing. So if another process holds the file open for writing, or has it open without read sharing, the open throws an IOException about the file being used by another process. The stream is then passed to ComputeHash, which only needs to read.

I'll state the access as FileAccess.Read and the sharing as FileShare.ReadWrite in both the MD5 and SHA1 methods. Asking only for read access also helps with read-only files, which a read-write open probably rejects. Allowing other handles to write matters because a writer already holds write access, and read sharing alone would refuse our open. The catch is that a file being written may change during hashing, so the hash is only of the moment it is read, which is fine here. A test should hold the file open for writing in another FileStream and check that both methods return the expected hash and do not throw.